The ParamDelta subclass constructors (Spline, Lerp, Ease, Wave) name their flag parameter `EGT`, in uppercase. That breaks the usual C# camelCase convention for parameters and stands out in IntelliSense and analyzers. Rename the parameter so it follows the convention, with behaviour unchanged.

Today the PD_Spline constructor takes a bool parameter named `EGT`, defaulting to true, and passes it unchanged to the base ParamDelta constructor. The Lerp and Wave constructors do the same, and so does Ease, which also takes an `easeDistanceDelta` argument. The only problem is naming: `EGT` reads like a constant or property, not a parameter. What it stands for is unclear, so I keep the abbreviation and only lowercase it to `egt`. I am not inventing a longer name I can't justify.

A rename is source-compatible for positional callers, but it breaks any call site that uses a named argument such as `EGT: false`. Those are probably rare, but I still need to search the project for them, including uses of PD_Ease's `easeDistanceDelta:`, since that one becomes `easeFactor`. The base class's own parameter name probably needs a look too, for consistency. No behaviour changes, so existing tests should pass unchanged. The one thing worth checking is that the project compiles with every named-argument caller updated.